The main menu (scene 3) has no way to switch the rider between BMX and skateboard, and nothing appears after the trial's last level. Next on level 2-4 just lands on the plain menu. The menu should get a skater button with a label next to the control-mode button. When the trial is finished, a full-screen buy-now panel with a Buy button should show once, in front of everything else.

Right now BuildMenuA creates the camera, the four location panels, the race button, the control-mode button and its text, the loading panel and the sounds. MenuScript_A now also expects skaterButton, skater3DText, buyNowPanelParent and buyNowButton. If the scene builder leaves them unwired, ShowSkater and the panel hiding in Start would probably hit null references as soon as scene 3 loads.

I put the skater button at (150, -110), 120 by 40, on the same row as the control-mode button. That button is 160 wide at 0, so the two don't overlap. The skater text sits on top of the button. Assuming a 480×320 screen with a bottom-left origin, a tap at (390, 50) in a test lands on it.

For the buy-now panel I use a plain Make parent at z -10 so it sits in front. It holds a 480×320 background quad and a 160×50 Buy button at (0, -80), which should be screen (240, 80). The script hides the panel through the parent, so the background has to be a child of it rather than the parent itself. A tap anywhere else on the panel must close it without opening the location panel underneath. The script returns early while the panel is up, which probably covers that.

Tests should pin down four things:
- the skater tap and its label;
- Buy opening the store while the panel stays up;
- a tap on location 1 closing the panel;
- a reload of scene 3 not showing the panel again.

I'll also update the summary comment on BuildMenuA.